The fill, contour-tracing and simplification helpers in this grading business class are hard to read. Their local variables have meaningless names like index1, index2, index3, index4, direction1, direction2, num1 and num2. The comments already describe the intent: marking matching pixels, flooding from the outside border, recording corners on a turn, finding the farthest point in Douglas-Peucker, and computing the triangle height. The variable names don't say any of it, so anyone reviewing or changing the code has to decode each one first. Rename these locals to say what they hold. Behaviour must stay exactly the same.

The area-fill routine builds a byte buffer with a one-pixel zero border. It writes a marker value into every cell whose bitmap pixel is in the colour set, flood-fills from the shifted seed to replace that marker with targetIndex, then floods from corner (0,0) with a second marker to tag everything reachable from outside. The two markers are locals holding 2 and 3, named index1 and index2. The loop counters are index3 for rows and index4 for columns. That makes the indexing expression pixels[index3 * enlargedWidth + index4] and the GetPixel(index4 - 1, index3 - 1) call easy to get backwards when reading. The existing comment even says "marks everything reachable from outside as 3", so the code already thinks of index2 as the outside mark.

My plan is to rename rather than restructure. index1 becomes matchedMark and index2 becomes outsideMark. The counters become y and x, which matches the comment about bitmap pixel (x-1, y-1) landing at (x, y). I considered turning the markers into named constants. But they are plain byte locals passed to Fill4Stack, and a pure rename keeps every expression and the evaluation order untouched. One thing to check is that naming the loop counters x and y doesn't clash with anything else in that method. The doubles x and y belong to the separate contour method further down, so they should be in a different scope. I'll confirm this compiles.

In the direction-walking method, direction1 is the first entry of the list and direction2 is the current entry. A corner point is added when they differ. I'll rename them to previousDirection and direction. previousDirection is set only once, before the loop, and the lines I'm touching don't reassign it, so the name describes intent rather than guaranteeing it tracks the last step. I won't change the comparison or the switch, since the task is readability only and any logic change belongs in a separate fix. An empty directions list still throws on directions[0], as the comment warns.

In DouglasPeuckerReduction, num1 is the largest perpendicular distance found and num2 is the index where it occurs. They become maxDistance and farthestIndex. The comment that explains why a value of 0 means there is nothing to split on has to be updated to mention farthestIndex, or it will refer to a name that no longer exists. The early return and the two recursive calls keep the same arguments, just with the new name. PerpendicularDistance gets triangleArea and baseLength in place of num1 and num2. The return expression stays triangleArea / baseLength * 2.0. Its zero-length-base behaviour, division by zero when point1 equals point2, is unchanged. Renaming neither creates nor fixes it.

Nothing outside this file should need to change because every renamed identifier is a method-local. The method signatures, Fill4Stack's parameter order and the public behaviour all stay the same. The one real risk is a typo that swaps x and y in the buffer index or the GetPixel call, so I'll compare those two expressions carefully.

Tests should pin the behaviour that must survive. For the fill, use a small bitmap with an enclosed hole and check that the hole ends up as targetIndex while the outside does not. For the direction walk, check that Right, Right, Top from (0,0) yields (0,0), (2,0), (2,1) as documented. For PerpendicularDistance, check that (0,0), (4,0), (2,3) gives 3. For the reduction, check that a collinear run collapses and a point beyond the tolerance is kept.